Several names in the converter's main form and its code no longer say what they are, and that makes the code hard to follow. The Help menu's website entry has a generic numbered name. The PST radio button's name has a typo. The link label that shows the destination path is named as if it showed an export percentage. A few fields, locals and a helper method have similar misspellings or misleading names. I'd like all of these given accurate names, with no change to the form's behaviour, layout or visible text, so later work on the form is less error-prone.

The designer code currently builds the Help menu with an item called toolStripMenuItem1. Its text is "Help" and its Click handler is toolStripMenuItem1_Click, so the name gives no hint of what it does. The PST option is radioBtbPST, a typo for "Btn" next to its siblings radioBtnCSV, radioBtnvCard, radioBtnHTML and radioBtnPDF, and its handler carries the same typo. The LinkLabel in panel6 that shows where the export went is lblExportPercentage1. That sits right beside the real lblExportPercentage, yet this label already wires LinkClicked to lblDestinationPath_LinkClicked and gets its text from textBoxSavingLocationPath. The field name is the only part that lies about its role.

My plan is to rename them to helpWebsiteToolStripMenuItem, radioBtnPST and lblDestinationPath. Each rename goes everywhere the name lives: the field declaration, the constructor call in InitializeComponent, the DropDownItems or Controls.Add registration, the property block, and the Name string. The designer keeps the field and the Name property matched, and I want the same here. Otherwise the next time the form is opened in the designer, it could regenerate the old name or report a mismatch. Adding comments or renaming only the fields would leave the confusion in place, so that is not enough.

Event handlers need the same care. The PST CheckedChanged handler becomes radioBtnPST_CheckedChanged. The menu handler becomes helpWebsiteToolStripMenuItem_Click. The methods that define them have to be renamed in step, or the form will not compile. The link label's handler already has the right name, so only its field changes. A doc comment on btnChange_Click names the PST handler, so it should follow. The branch that picks ExportAS.PST reads radioBtnPST.Checked, and the line that sets the link label's Text needs the new field name too.

While I'm at it, I'll fix the other misnamed identifiers in the form's code files:
- m_strFolderId is a FolderID, not a string, so it becomes m_folderId.
- m_itemExportCount holds the default "No Name" text, not a count, so it becomes m_defaultFileName.
- templet becomes template.
- CheckExistance becomes CheckExistence, at its definition and every call.
- demypath1 becomes demoFilePath, since it is the capped CSV written in demo mode.
- The split result named lines becomes parts, and its comment follows.
- A comment that points to "line 437" goes stale as soon as lines move, so it should say "below" instead.

Some edge cases need a look before I call this purely cosmetic. Anything that finds controls by their Name string, such as Controls.Find, reflection, or entries in the form's resource file keyed by control name, would quietly stop matching. I need to search the project for the old strings "radioBtbPST", "lblExportPercentage1" and "toolStripMenuItem1" and update any hits. I also have to keep lblExportPercentage itself untouched, and not confuse lblDestinationPath with DestinationPathLbl or lblDestPath, which are separate labels in the same panel. Visible text, positions, AutoSize and Checked = true on the PST option all stay as they are.

For checking the work, a clean build is the main guard against a missed reference. After that, a short manual or UI-level pass should confirm the following. The PST option is still selected by default and its CheckedChanged still changes the btnChange caption. Help > Help still runs its handler. The status tab's link label shows the saving location and still responds to clicks. A demo-mode CSV export still writes Contacts.csv, which confirms the demoFilePath rename did not change the path.